In the promotion combo group editor, redistributing a package item's quantity can hang the UI. If the selected items have quantity 0 and match existing editors, the shortfall never shrinks and the loop spins forever. The distribution should always finish, even when it cannot fully cover the shortfall.

Right now `distributionQuantity` starts as the target quantity minus the sum of `AttributeNum ?? 1` over `EffectivePackageProductEditors`. The `while (distributionQuantity > 0)` loop exits only when that value falls to zero or below. When `SelectedItems` is empty, the else branch sets it to 0, so one pass is enough. When items are selected, each pass walks them and lowers the shortfall by whatever they add. A selected item with quantity 0 that matches an existing editor adds nothing, so a full pass can leave the value unchanged and the loop never ends.

I'll record the value at the start of each pass and break if a whole pass leaves it the same. This catches every case with no progress, not only the quantity‑0 one, and it doesn't need me to predict which selections will stall. I prefer it to skipping zero‑quantity items up front. A pass that makes partial progress still loops as before. After the break, the code that updates the maximum settable quantity still runs. A test should use a selected item with quantity 0 that matches an editor, and check that the method returns with the shortfall left positive.